FunctionsData's static class name is never set, so whatever uses it, such as getting the logger, receives null. FunctionsData also names its base class ArtifactData under the wrong namespace. Both need fixing so the class builds and logs under its real name.

FunctionsData declares a private static thisClassName with no initializer, so it stays null. The other static fields in these classes are meant to carry fixed strings, and the same gap exists in Mapping, Function, UMLOp, UMLParameter, MappingsData (where fundaFileName is also unset) and Connection (which has its XML attribute names, authenticator names and CONNECTIONNAME unset). Connection's login calls Logger.getLogger(thisClassName), so a null there is probably a real failure, and the same pattern likely runs in these asset classes. I will give each field its fully qualified class name as an inline initializer. That is the simplest fix, and it avoids adding a static constructor just to assign literals.

FunctionsData also extends com.selrorex.automation.ArtifactData. ArtifactData belongs in the asset namespace next to it, so I will correct the base type and then check that ArtifactData actually sits there. A test should check that each thisClassName matches its type's full name and that the logger gets created.